The cleanup routine that removes leftover Windows Installer registration for the product never clears the per-class entries for features, products and upgrade codes. Under the classes root those live directly under an Installer key, not under a SOFTWARE key, so stale registrations survive. They should be removed so a broken or orphaned install can be cleaned up and the product reinstalled.

Right now the routine calls DeleteKey against Registry.LocalMachine for the SOFTWARE\Classes\Installer paths, and then calls it again against Registry.ClassesRoot using SOFTWARE\Installer\Features, SOFTWARE\Installer\Products and SOFTWARE\Installer\UpgradeCodes. Registry.ClassesRoot already opens at the classes hive, which is the same data the LocalMachine SOFTWARE\Classes path reaches. So the SOFTWARE prefix points at a path that does not normally exist, and those three deletes probably do nothing. I'll drop the prefix so they target Installer\Features, Installer\Products and Installer\UpgradeCodes under the classes root, still keyed by cProductCode and cUpgradeCode as before.

I'm keeping the separate ClassesRoot calls and not removing them as duplicates of the LocalMachine ones. The classes root view can also merge in per-user classes, so deleting through it may catch entries the machine path misses. If a key was already removed by the earlier LocalMachine call, I still need to look at how DeleteKey reports a missing key, because a false return would fold into lResult. A test should plant these keys under the classes root, run the cleanup, and confirm the keys are gone and that the overall result reflects it.